The test UI helper can answer message boxes and file or folder dialogs, but nothing else. Tests for the remote-control settings screen need three things it cannot do today. They need to open a non-modal form on the UI thread and keep a handle to it. They need to react to other windows that pop up, such as the learn/receive window. They need file dialogs to accept a typed name the way a real user would, instead of just forcing a result.

Today the helper watches for new forms. When it sees a file or folder dialog, it writes `path` straight into the owner's `FileName` or `SelectedPath` and sets `DialogResult = OK` on the form. That skips the dialog's own handling of the OK or Open/Save button. Whatever the dialog normally does when the user types a name and presses the button never runs. So an export-then-import round trip may not behave as it would for a real user. I'll instead set the text of the `fileNameComboBox` (or `SelectedPath` for folders) and call `PerformClick` on `openSaveButton` or `okButton`, both fetched through `Get`. Those are internal field names, so a test should fail loudly if they change. A null `path` still cancels.

Any other form that appears is currently ignored. I'll add a static `OnOtherForm` callback. It runs once per form, on that form's thread, through the existing `Answer` mechanism, which I assume records the form in `Answered` the same way it does for dialogs. I copy the delegate into a local before queuing it, so a later reassignment doesn't change what runs. A test can then close the `RCReceive` window without a signal and check that the old key is kept.

I'll also add `Open<T>`, which creates and shows a form inside `Run` and returns it, so tests can drive a modeless `RCSetting`. Because these statics leak between tests, the shared reset must clear `OnOtherForm` and `DialogPath` and restore `YesNoAnswer` to Yes. Tests should pin down three things: learning saves a key, closing the receive window keeps the old key, and an exported remote imports back correctly.